Three problems in the filter panel need fixing. Filters the active sheet does not use should show in gray, but the graying seems to hit the wrong filters. Restoring saved multi-select values fails or picks the wrong tree nodes when a value contains a comma or an apostrophe, because the stored list is quoted and escaped. Errors found while reading cell parameters from a filter's SQL query are silently ignored instead of stopping the load and reporting the message. Users need correct graying, faithful restoring of saved selections, and visible query errors.

When the filter tree is built, each filter node's Tag is set to whether lstTreeFiltersCurrentSheet contains the filter. The comment says the coloring code later reads Tag to paint the whole filter gray. Filters that are not on the sheet are the ones that should look inactive, so Tag has to mean "not used by this sheet". I plan to negate the Contains check and reword the comment to match. I still need to look at the coloring code to confirm it treats a true Tag as "paint gray". If it does, this flip alone fixes the coloring without touching that code.

Restoring selections splits FilterValues on every comma and then cuts off the first and last character of each piece. That breaks a value like 'Paris, FR', which becomes two pieces. It also leaves doubled quotes like '' inside a value instead of turning them back into one apostrophe. And on an empty piece, Substring(1, item.Length - 2) gets a negative length and throws. A plain split cannot fix this, so I'll add a small helper that walks the string character by character. It tracks whether it is inside quotes, splits only on commas outside quotes, turns a doubled single quote inside quotes into one apostrophe, and drops the quote characters themselves. The loop then uses the returned strings directly as node names.

Some edge cases. An empty FilterValues gives one empty string, which the Nodes.Find lookup probably just fails to match, instead of throwing. An unquoted value comes through as is, where the old code clipped a character from each end. Whitespace outside quotes is kept, so "'A', 'B'" would give " B". The stored format probably has no spaces after commas, but I should check how the string is written.

In the cell-parameter loop, strFilterName is set to "" and never assigned again. So the check of strFilterName.Length > 0 can never be true, and any message that GetCellParametersInQuery returns through ref strMessage is thrown away. The check should test strMessage, and _strErrorMsg should be set from strMessage before returning. Tests should cover a sheet using some filters, where only the unused ones come out with a true Tag. They should cover splitting 'A','B, C','O''Neil' into A, "B, C" and O'Neil. And they should cover a query whose parsing produces a message, which should set _strErrorMsg and stop the loop.